The episode helper still records reminder actions and yes/no episode flags using older application-level enums. Those values are not the codes used by the shared action-type code set or by the REDCap export transformations. As a result, reminders created on referral or episode start carry action types that do not line up with the rest of the system. The NZ ACC funding flag and the compensation-case flag are also stored with yes/no codes that exports cannot read. These fields should be stored using the shared code sets, so reporting and REDCap uploads agree with what the helper writes.

Today the helper sets `LastActionTypeID` from `ApplicationConstant.ReminderAction.Referral` or `.EpisodeStart` on every path that touches a reminder. That covers:
- the reminder built when a referral is created,
- the one updated when an episode starts,
- the status-change branches, where status 1 takes the referral date and status 2 or anything else takes the start date,
- the branch for leaving the referred state, which always follows the referral date.

On episode start, `Flag_NZ_FundedACC` is reset to `ApplicationConstant.YesNo.NotSpecified`. For TAC facilities with a positive compensation type, `Flag_CompensationCase` is set to `ApplicationConstant.YesNo.Yes`. The facility's `Flag_TACFacility` is compared against `YesNo.Yes` as well.

The problem is that these enums belong to the application layer, not to the code sets the data is read against. Action types elsewhere live in `CodeSetConstants.ActionType`. The pathway helper is moving to that set too, including a `PathwayEnd` action. The yes/no fields are consumed by the REDCap transformations, which define `NO` = 0, `YES` = 1, `MISSING` = -1 and `NOT_APPLICABLE` = -4. The code-comment here already describes the default as a "not specified" value. Storing `BinaryConstants.MISSING` makes that match the transformation's meaning exactly. `YES` then gives the compensation flag the value the export expects.

I could keep the old enums and renumber them to match. But they are probably referenced by UI and other code with their own semantics, and that risks breaking unrelated screens. Pointing the helper at the canonical sets keeps one source of truth per field.

For the facility flag I switch the comparison to `SystemConstant.Is.True`. That matches how the pathway helper now checks `Flag_IsPediatrics`. It is a facility setting, not an episode answer bound for REDCap, so `BinaryConstants` is the wrong home for it. I still need to confirm that `Is.True` has the same numeric value the facility rows actually hold. If it differs from the old `YesNo.Yes`, the TAC branch would silently stop or start firing.

`CompensationCaseType` keeps using `ApplicationConstant.CompensationCaseType.TAC`. That is a type code, not a yes/no answer, and I leave it alone here. The NZ branch still overwrites the funded flag when the country is NZ. Outside NZ, or when the flag is negative, the stored value becomes -1.

Existing rows written with the old codes may differ from new ones. Whether a data migration is needed depends on whether the old enum values differ numerically, and that needs a look.

The sibling helper has the same referral, start and status-change logic and needs the identical swap, or reminders would diverge depending on the entry point. The pathway helper's status and action codes move to `CodeSetConstants` in the same pass.

Tests should pin down several things:
- A referral creates a reminder whose `LastActionTypeID` equals `ActionType.Referral`.
- Starting an episode sets it to `ActionType.EpisodeStart`, with creation date = start date + interval.
- Status changes pick the referral or start action as described above.
- A non-NZ start stores -1 in `Flag_NZ_FundedACC`.
- A TAC facility with a positive type stores 1 in `Flag_CompensationCase`.
- A non-TAC facility leaves the loaded compensation fields untouched.